The stream code still decides between evaluating and copying content by the old EDT type classification. The EDT card now only distinguishes XML content from other file types. XML revisions must still be evaluated for product definitions and target encodings, and other files copied unchanged.

When it builds its output, the method opens a DatabaseStream and checks whether `EDT.Type == EDTType.Lob`. If so, the content goes through EvaluateDocument when a product definition is set or the target encoding is not UTF-16. Otherwise the stored bytes are copied. The EDT card now derives its type only from its element. EDTXML gives `EDTType.EdtDts` and everything else gives `EdtEds`, so the `Lob` test no longer fits that classification. The branch that evaluates documents is only meaningful for XML, which is exactly what `EdtDts` means. I therefore compare against `EdtDts` and keep the branch body and its comment as they are. Testing `!= EdtEds` would also work, but naming the XML case directly reads closer to the intent.

The `Components.Utilities` using probably has nothing left to serve in this file, so I drop it. I still need to check that nothing else in the file depends on it. Other code that tests the old `Lob` value needs the same review. A test should check two things. An EDTXML revision with a product definition or a non-UTF-16 encoding must go through evaluation. A non-XML EDT must be copied byte for byte.